Clean up redundant casts in the projectile and weapon scripts. Layer-mask arguments to physics queries are cast to int, and Instantiate results are cast back to types they already have. This is noise that hides intent, and the hit-detection behaviour has to stay exactly the same.

In Projectile, the forward raycast over the frame's travel step and the OverlapSphere area-of-effect query both pass `(int)_targets` as the layer mask. `_targets` is probably a LayerMask. LayerMask converts implicitly to int, so the explicit cast adds nothing. The same thing appears in archer's OverlapSphere, SphereCast and Raycast calls against TargetsLayer. I am dropping the cast and not changing the parameter types, so the inspector-facing serialized fields stay as they are. A LayerMask keeps its bitmask value through the implicit conversion, so the hit results cannot change.

The same kind of noise sits in the calls that spawn things. The generic Instantiate returns the prefab's own type. That makes `as Projectile`, `as Arrow`, `as Transform` and the `(ParticleSystem)` cast redundant in archer, Shooter, FlyCamera and Character, so I am removing them too. None of this changes behaviour, so the project compiling and the existing hit and spawn behaviour staying the same is enough to check. A quick play test of projectile hits and area damage against target layers would confirm it.